In the powered-burn drag term, the scalar multiplying the velocity components is called speedSq, but it is not a squared speed. It is the drag factor −½ρ|v|·CD·A/m. The misleading name invites wrong edits to the dynamics. It should be renamed to say what it holds, with behavior unchanged.

At the end of PoweredBurnSystem's derivative evaluation, one scalar is built from −0.5, rho, the square root of fv2, cd, ReferenceArea, and mv. That scalar then scales fx, fy and fz into dx[3] through dx[5]. The comment above it already calls this the drag acceleration along the atmosphere-fixed velocity, yet the variable is named speedSq. That name suggests |v|², when the expression actually holds a per-unit-velocity drag coefficient. Someone reading the name could "fix" the formula by squaring something that is already correct.

I'm renaming it to drag so it matches the comment, and leaving the expression and the Dual arithmetic exactly as they are. The name is local, so nothing outside this method needs to change. Existing tests that pin the powered-burn derivatives and their Dual gradients should pass unchanged. No new test is needed, because only a name changes.